When an ad ends without ever reporting a start, the end handling can wait on a session that will never exist. Separately, when the readiness check fails, the deferral taken by the handler is never released. Both cases should finish promptly instead of hanging.

The show flow subscribes to player.OnStartEnd before loading, and beginShowAd completes with null if the ad ends without starting. However, the SessionToAd entry for player.Ad.Id is left in place in that case. The end handling probably waits on that entry for a session that never arrives. I plan to track a local started flag in the handler, set on any non-end notice. On an end with no prior start, I remove the entry under the SessionToAd lock before OnStateChanged runs, so the end path has nothing to wait for. I am doing this inside the handler rather than later in the end path because only the handler sees the order of start and end. I still need to confirm that the end path tolerates a missing entry.

In the background task, a false result from ready.Task returns early. Only the success path reaches the point where, per the comment, the handler has released the deferral. So the early return leaves deferal uncompleted. I will complete it there, guarding for null as the surrounding code allows. Tests should cover an end-without-start that does not hang, and a failed ready that still releases the deferral.